The annual diligence allowance form can run the report but has no way to send the half-year diligence amounts to payroll. Staff want to push them for the chosen year and half so the income is paid without re-entering it by hand.

The form already computes the diligence amounts and prints the annual report. Its button handler ends after the report dialog is shown, and nothing hands the amounts to payroll. Other forms do this by opening FrmSenTopayroll with a year in Y_, a month name in M_ and a case number in Case_. The skill-money form, for example, uses Case_ 112. So I am adding a handler that follows the same pattern. It sets Y_ to January 1 of txtYear, and it exits if the year is blank or zero. M_ is the first row's M_Name from the TAM_Month master table, so the income lands under month 1. P_ is "1" when RadioButton1 (January–June) is checked, otherwise "2". Case_ is 27.

I keep month 1 plus a period instead of the real month, so that Call_ can store both halves consistently. I still need to check that Call_ handles case 27 this way. I also need to check that the handler is wired to Button3. A test should confirm that each half writes Month_ 1 with the correct Period_.